Many prefab spawning calls wrap `Instantiate` in a `(GameObject)` cast that adds nothing. The lobby item drone spawning is one example. The casts clutter the code and draw redundant-cast warnings. The calls should read cleanly without them, and spawning behaviour should stay exactly the same.

`Make_Weapon_Lobby` and `Make_Material_Lobby` instantiate `Drone_Ob_Weapon` and `Drone_Ob_Material` and cast the result to `GameObject`. Each then sends its `Set_Material`, `Set_Mat_Index` or `Set_Mat_Number` message. The casts date from the style where `Instantiate` returned a plain `Object`. Unity also has a generic overload that returns the same type as the original. When the prefab field is a `GameObject`, that overload is picked and the cast is redundant. I could write `Instantiate<GameObject>(...)` or use `as`, but dropping the cast is the simplest option and keeps the type inferred. The messages sent afterwards stay the same.

The one risk is a prefab field that is declared as `Object` rather than `GameObject`. The result would then no longer assign to a `GameObject` variable, so I still need to check the declarations. I'm doing the same cleanup in `Game_Option`, `Player_Hero_Lobby` (including the position and rotation overload) and `EffectManager`. The check is that the project compiles and that lobby drones, gem drones, bullets and system messages still spawn and receive their messages.